The Twitpic upload response handling stores the status value in a variable named `response1`. The same variable then holds either the status or the error message. The name says nothing about its contents, which makes the upload-result logic harder to read and maintain. Give it a clear, meaningful name without changing any behaviour.

After parsing the Twitpic reply, the code takes the status from the rsp element's "status" attribute, falling back to "stat". If that value is "fail", it overwrites it with the "msg" attribute of each err descendant, so the last one wins. It then compares the value to "ok" to decide between the success message (which also calls ImageShareService.Complete) and a formatted error. The local doing all this is called `response1`. That name reads like a numbered leftover and hides the fact that it carries the outcome of the upload, either the status text or the error message.

I'm renaming it to `result` at every use: the declaration, both attribute reads, the "fail" comparison, the overwrite in the err loop, the "ok" check, and the argument to SocialResources.Common_UnableToUploadImage_Format1. This is a pure local rename inside this method, so nothing outside needs to change and behaviour stays exactly the same. I need to check that no other variable named `result` is already in scope here, or the code won't compile. No new test is needed beyond confirming the build and that existing upload paths behave as before.